The tap handler on the scanning label is named `_scallingLabel_Clicked`, a misspelling that doesn't match the `_scanningLabel` field it serves. Rename it to match the label so the code reads correctly and is easy to search. Tap behaviour must not change.

The page builds a `TapGestureRecognizer` for `_scanningLabel` and wires its `Tapped` event to a private handler named `_scallingLabel_Clicked`. Judging by its comment, that handler starts a new search once the current scan has finished, since the label is disabled while a scan runs. The name is a typo for "scanning". It makes the handler hard to find when searching for code tied to `_scanningLabel`, and it reads like a different control. I'll rename it to `_scanningLabel_Clicked` and update the one subscription in the setup code alongside `needHelpGesture`. Changing only the name keeps the signature and body the same.

Because the method is private, only this class should refer to it. A project-wide search for the old name is still worth doing, in case a XAML file or a partial class refers to it, since that would break the build. No new test is needed. The build confirms every reference is updated, and a quick manual tap on the scanning label should show it still starts a scan only once the previous one has ended.